Searching jobs on the personal job list page breaks as soon as the keyword, job type, work place or key class holds Chinese text, spaces, "&", "+" or "#". Moving to another page with the pager links, or jumping with the page-number boxes at the top or bottom, loses or garbles the filter. The next page then shows different results from the search the user made. Every page move should keep exactly the same filters the user typed. The sibling job list page has the same problem and should behave the same way.

Separately, when the site is switched off, the page shows the closing notice but leaves its data reader open. It should release that reader.

Today the pager builds its first, previous, next and last link URLs by concatenating the raw filter values: keyJob, keyWorkPlace, keyKeyClass, keyKey, keyTrade and keyPublishDate. The two jump handlers behind txt_HeadPageNo and txt_FootPageNo do the same. They read the filters back from Request.Params, run them through dcmPublic.ReplaceString, and glue them straight into the Response.Redirect string. Request.Params hands back decoded text. A keyword like "C# & .NET" therefore splits into extra parameters or gets cut at the "#". Non-ASCII text goes out unencoded, and how it comes back depends on the browser and the request encoding. That is where the filter is lost between pages.

My fix is to encode each free-text value with HttpUtility.UrlEncode using Request.ContentEncoding. That way the bytes match what ASP.NET will decode on the next request. Server.UrlEncode is the obvious alternative, but it uses the response encoding, which I cannot assume equals the request encoding. Passing Request.ContentEncoding keeps the round trip symmetric. In the two redirect handlers I encode inline at each concatenation, PageNo included, since it comes from a text box the user can type anything into. In the pager, many link URLs reuse the same four variables. So I reassign keyJob, keyWorkPlace, keyKeyClass and keyKey to their encoded form once, after the page-count labels and page-number boxes are filled. This happens just before the links are built, not per link. The catch is that from this point on those fields hold encoded text. I need to check that nothing later in the method, or later in the page lifecycle, uses them as search criteria or shows them to the user. If anything does, it would see double-encoded or percent-encoded strings.

I am leaving keyTrade and keyPublishDate unencoded. They probably carry codes or numeric values from fixed lists rather than user-typed text, though that is worth confirming where they are filled. Encoding them would do no harm, but I keep the change limited to the fields users type into. Double encoding is the other edge case. The redirect handlers start from decoded Request.Params values and encode exactly once, so a "%" typed by the user survives as a literal. The sibling page in DranoVio.Person follows the same pattern with strJob, strWorkPlace, strKeyClass and strKey. It gets the same treatment and needs a using for System.Web.

There is also the closed-site branch. When WebState is "False", the page writes CloseInfo and calls Response.End while the data reader dr is still open. Response.End aborts the request, so the code that would normally close the reader never runs, and the underlying connection is probably held longer than it should be. I close dr right after writing the message and before Response.End, and I do the same for Systst on the sibling page.

To test, I would search with a keyword mixing Chinese characters, a space, "&" and "#". Then I would walk the first, previous, next and last links and use both page-number boxes, checking that each resulting page shows the same filter values and a matching result set. I would also check that a plain ASCII search still pages as before. Finally, with the site turned off, the page should still show the closing notice.